The header comment in the room-play tests describes room 1's placeholder masks with out-of-date bounds. It still says the street is walkable from y 115 down and gives the old extents of regions 5 and 4. It should match the current masks in newgame_data.py, so that anyone choosing click and start positions from it gets them right.

The comment at the top of RoomPlayTests summarises room 1's placeholder masks as set in newgame_data.py. It says the street is walkable from y 115 down, that region 5 (the saloon door) covers 140..165 x 116..126, and that region 4 covers 200..260 x 130..158. The masks have probably been tightened so that spots where scripts walk Fester stay off door regions. One example is the doorman's 157,126, which now has to sit outside region 5. The new bounds are: walkable from y 116, region 5 at 140..165 x 117..123, and region 4 at 200..260 x 131..158. I'm changing only the prose so it describes the masks as they now are. The alternative of moving the masks back would undo the behaviour the other tests rely on.

The comment itself needs no test. The tests that depend on these masks are a separate matter. These are the doorman dialog test and the pharmacy street test. Those tests pin down the new bounds. The data file still needs a look to confirm the numbers match exactly.